Code that refers to a standard report column has to use bare numbers such as 2, 5 or 17, whose meaning is not stated anywhere. Code that builds report setups needs named, documented values that match the tblStandardReportColumn rows seeded by the database update vs1231.5, so that column references are readable and hard to get wrong.

This class already has a small enum for its column identifiers, with UserReportColumnID = 1 and StandardReportColumnID = 2, so it is the natural place for a second enum that names the standard columns. The seeded tblStandardReportColumn ids do not run continuously. Employee name is 2, Description is 4, the run from ClockIn at 5 through AllLeaveTypes at 12 is continuous, and then Bonus is 16, OriginalClockIn is 17 and OriginalClockOut is 18. Each member therefore needs an explicit value that matches the seed exactly, and a count or loop over the range would be wrong.

A lookup by column name at runtime would follow the data, but it costs a query, and it breaks silently if a name is edited. A fixed enum is simpler, and a summary comment ties it to vs1231.5. The cost is that the enum must be updated if a later update reseeds or adds columns. Code that currently passes literal ids, probably template or report-setup code, should switch to these names, which still needs a look. A test should load each enum value against the seeded table and confirm that the row exists.